DVR records loaded from the database never get their Template set. The stored Template value is dropped, and where ChannelBandwidth is null it ends up showing the template number as its bandwidth. Each record should carry its own stored Template and ChannelBandwidth values.

In the loop that builds each dvr from a DataRow, the Template column is read and then written into dvr.ChannelBandwidth. The next statement overwrites that only when the ChannelBandwidth column is not DBNull. So Template is never set from the database at all. When ChannelBandwidth is NULL in the row, the record reports the template number as its bandwidth. This is a plain wrong-target assignment. The fix is to assign the converted Template value to dvr.Template and leave the ChannelBandwidth line as it is. The stale comment that describes the bug goes away with it.

Edge cases follow from the DBNull guards. A NULL Template leaves dvr.Template at whatever the object defaults to. A NULL ChannelBandwidth now leaves ChannelBandwidth at its default instead of picking up the template value. Callers that quietly relied on the old fallback probably need a look. A test should load a row with distinct Template and ChannelBandwidth values and check that each lands in its own property. A second test should load a row with ChannelBandwidth NULL and check that ChannelBandwidth does not take the template value.